Starting a challenge run with no hearts (and no infinite-play unlock) takes the 500-gold entry fee even though no run starts; the player gets the heart offer instead. The fee should be taken only when a run actually begins. Players should not lose gold for a challenge they never get to play. Tapping play again while a run is already starting should not charge either.

In the challenge branch of the play handler, the code calls PlayerDataMgr.Instance.Spend(Datatype.Gold,500) and refreshes the gold display before any other check. Only after that does it return when HasClickPlay is set, or check PlayerHearts>0 or the "InfinitPlay" pref. So a player with zero hearts pays the fee and then hits the no-hearts path. A second tap while HasClickPlay is true is also charged. I'll move the spend, the not-enough-gold notice and RefreshGoldJewelStaminaNo inside the hearts/infinite-play block, ahead of the existing start logic. I'm keeping it ahead of RandomGiveTool so a player short on gold gets the notice and nothing else. The spend should stay where it is, tied to this one start path, and not be deducted later at game start. Moving it elsewhere would risk charging on other entry routes.

Separately, the start path calls AiYouXiMoreMgr.Instance.DisActiveAYXM() with no guard. If that instance is absent, it probably throws, so I'll null-check it. The test should run both normal and challenge entry with zero hearts and 600 gold. It should assert that gold is still 600, that the heart purchase panel shows, and that no game has started.